When a player returns to the lobby after the rate-us popup, the reported reason is wrong. While the game waits on the player's answer, it reports nothing instead of whether the popup was closed or rated. It also ignores the coupon the server still holds from the popup. Both should be reported correctly.

Today `CanShowRateUs` returns `RateUsReason.None` whenever `IsWaiting` is true, so the player's answer is lost. I want to map the stored `_waitModeProperty` to a reason instead. The enum now aliases the outcomes to the wait modes: `End_ButMayRetry` equals `ForNewDate`, and `End` and `End_ButRetryLater` equal `ForEver` and `ForNewVersion`. So one comparison against `WaitMode.ForNewDate` separates a close (`Ignored`) from a star answer (`UserDidChoice`), with no extra bookkeeping. When the feature is disabled, the result should stay `None`. `BackToLobby` also needs an early return of `RateUsOpenedWithCoupon` while `UserInfo.RateUsStatus` is `CollectIntervalNotExpired`. That check goes before the balance math so the coupon case wins over any balance-based reason.

The aliasing across these enums (RateUs, LikeUs, Tournamania) probably breaks any `switch` that lists both a name and its alias as separate cases, so callers need a look. Tests should cover several cases. While waiting with `ForNewDate`, the result should be `Ignored`. With the other two modes, it should be `UserDidChoice`. When disabled, it should be `None`. With `CollectIntervalNotExpired`, it should return the coupon reason whatever the balance.